Two things in the CRM integration need fixing. First, when a CRM answers an email lookup with a contact list that contains a null entry, the lookup should skip that entry and still return the matching contact. Second, a 429 "Too Many Requests" reply whose Retry-After header gives an HTTP date, not a number of seconds, should be honoured. A date already in the past should mean "retry now", the same as a zero delay. Real CRMs send both forms, and integrations should not fail on either.

The existing tests only cover the easy shapes. LookupByEmailKeepsTheEqualAddress feeds a contacts array of real objects, Bob and Ann, and expects only Ann back for "Ann@Example.com". TooManyRequestsIsRetriedAfterRetryAfter checks two cases. A 429 with Retry-After "1" is retried after about a second, giving two requests in total. A 429 with no header is not retried and throws. The lookup probably walks each array element and reads its fields without a null check. The retry path probably only parses Retry-After as whole seconds, so a date value is likely treated as if the header were missing.

I want the fix to follow HTTP's two forms of Retry-After, delta-seconds or an HTTP-date, rather than adding special cases. A date turns into a delay by subtracting the current UTC time. A date in the past gives a negative delay, which has to be clamped to zero: a negative wait must neither throw nor count as "no retry". A header that parses as neither form should still behave like a missing header, so the existing "no retry" case keeps working. In the lookup, a null element should simply be skipped, and the equal-address filter stays as it is.

For the tests, I put a null at the front of the contacts array, where it is hit before any real contact, and keep the assertion that only Ann comes back. In the retry test I extend the queue of answers. After the seconds case comes a 429 whose Retry-After is a date one minute in the past, formatted with "R", followed by a 200. The call must succeed and the request count must reach 4. The final 429 without a header must still throw.